The parental-password screens are duplicated. The dialog that turns safety mode on and the one that turns it off each carry their own copy of the keyboard prompt, the error dialogs, the server call that sets the flag, and the local status update. Only the password request and the resulting mode really differ. The flows should be unified so they cannot drift apart, while each keeps its current behaviour.

SafetyCheckManager handles turning safety mode off. It opens the keyboard and sends the password with requestCheckParentPassword. If the result is negative it shows a network error dialog and leaves the mode as it is. Otherwise it calls requestSetParentalPassFlag(0) and sets PlayersStatus.UserParentStatus to false. SafetyManager does the same things in the ON direction, through its own Start, OnPassword, OnSetPassword and OnSetParentalPassFlag. The only real differences are which request carries the password (requestSetParentPassword with the password passed three times and a 1) and the target mode. I'll make SafetyCheckManager the base. The password send moves into a protected virtual SendPassword, and a protected virtual parentMode property (false by default) drives both the flag value sent and the local status. OnCheckPassword becomes protected so the subclass can pass it as the callback. SafetyManager then derives from SafetyCheckManager and overrides only those two members.

I prefer two overrides to something like a mode field set on the prefab. The ON path needs a different request, not just a different flag, so a virtual send hook is the natural seam. It matters that both callbacks keep the signature (int, UserStatusData). The prefab for SafetyManager probably needs checking so that nothing depends on the old private fields. Tests should cover both directions: on success, the flag sent is 1 or 0 and UserParentStatus matches; a server refusal or a cancelled keyboard leaves the status unchanged.